The J-guar cash (kasa) slip transfer screen has no automated coverage. Its full flow needs one end-to-end test. That flow opens a J-guar cash slip XML, flags rows whose current account (cari) or cash-box mapping is missing, re-resolves those rows after the user adds a cash-box mapping in the parameters dialog, selects rows, writes a Logo SD_TRANSACTION XML with the correct type, cash code, date, amount, account and credit/debit side, and filters rows with the find dialog. Without a test, regressions in mapping, error listing or export go unnoticed.

The test class already drives other J-guar transfer forms through shared helpers. These include LogoKur, Dosyaya, UI, Baglan, Ac, Tikla, Bekle, SatirTikla and Yeni, and a Diyalog hook that handles modal dialogs as they open. The existing test ends by checking that a find leaves only the slip "CF2", so the pattern is set. The cash slip form, jgkasafisform, has its own dialogs: jgkasafishatalariform, jgkasafisbulform and jgkasafisparametreform. Nothing exercises this form yet, so I am adding one test that follows the same pattern.

For input I need a compact builder for FIBOSafeDepositSlipExchange elements. It takes a reference, slip number, cash code, account code, transaction type and amount, and writes one FIBOSafeDepositTrans line per slip. I pick three slips. KF1 is clean: cash K1, account 120.01, type 11, amount 40. KF2 uses account 999, which probably does not exist in the Logo fixture that LogoKur sets up. KF3 uses the unmapped cash K9 and a comma decimal amount, "25,5". Together they cover the happy path, a missing account, a missing cash mapping, and amount formatting.

Settings persist on disk, so I delete the file at Path.Combine(Klasor, Rstfirma & "KasafisSetting") before opening the form. Otherwise a mapping left from an earlier run could hide the K9 error. The dialog hook closes the error list form and types into the find form's tex box. It also writes the mapping text into the parameters form's hesaplar box, then clicks SimpleButton1 on both. The bul and kasalar values are local variables that the lambda captures, so I can change them later in the test. I open parameters (BarLargeButtonItem4) with only K1=LK.01 and then load the XML through xmlac. The HATA column should then read empty, "1" and "1". The account and cash error texts should land in degiskenler.KASAFISCARIHATALIST and KASAFISKASAHATALIST. I assert with Contains on the joined lists rather than on exact contents, because other messages may be added.

Next I extend the mapping with K9=LK.09 and reopen parameters. I expect the grid to reload and clear row 2's HATA. I don't know for sure that saving parameters triggers a re-resolve. That is the behaviour I want to pin down, and the test will expose it if it doesn't. Clicking row 2 should fill GridView2 with CRKOD, JKASAKOD, KASAKOD and TUTAR, and TUTAR should keep "25,5" unchanged.

For export I set SEC to "1" on rows 0 and 2 and save through xmlkaydetbuton. Then I read each SD_TRANSACTION, and for each one check TYPE, SD_CODE, DATE, AMOUNT, the single ARP_CODE, and which side appears under ATTACHMENT_ARP/TRANSACTION. Type 11 should produce CREDIT and type 12 DEBIT. The epoch 1772361000 should render as 01.03.2026. Row 1 (KF2) is left out because it is not selected, and the assertion should show that only selected rows are exported.

Last, I set bul to "999" and run find (BarLargeButtonItem7). Only KF2 should remain, which shows that find matches on the account code. The Bekle waits follow the timings the other tests use for async reloads. If the fixture's account or cash data differs, or the form's control names are not accessible, I will need to adjust them in the fixture or the form.